Uploading units to the database reports nothing when an insert batch fails or an exception is thrown, so callers always treat the upload as successful even when rows are missing from dbo.PTM_PrjUnit. The unit upload should tell its caller whether every row made it in, so a partial import is not reported as success.

Right now ActualDBUpLoad for units returns void. It builds the insert in batches, with one timestamp shared by every row, and sends each batch through ExeNonQuery, but it throws away that call's result. The outer try has an empty catch, so even an exception vanishes. A caller such as UpLoad, and the import routine above it, can't tell a clean load from one that dropped batches, and it returns true after the reload. The KM upload path has the same gap and is getting the same treatment, so the unit version should match it.

I'll make the method return bool. I'll keep a flag that starts true and is cleared whenever ExeNonQuery returns false. Later batches still go out, as they do today. I'm not switching to stop-on-first-failure, because that would change what ends up in the table, and the DELETE has already run. The catch returns false, and the end of the loop returns the flag. UpLoad has to pass this result on, and the importer should return it instead of a hard-coded true. A test should pin down two things: a batch failing in the middle of a multi-batch upload gives false but still sends the remaining batches, and an empty or fully successful list gives true.